Deep-link handling on Android can only run against the activity's own launch intent. That makes it hard to exercise the "first referring link wins" campaign rule and the "tourl overwrites the stored URL" rule for an arbitrary link, for example in phone-level tests. I want the recording logic to work on any given link while launch behaviour stays exactly as it is today.

Today CheckIntent reads this.Intent.Data directly. If a "ref" query parameter is present and the stored CampaignStats has no Campaign yet, it fills in Source "Facebook", Medium "Deep Link" and the ref value, then saves it. If "tourl" is present, it always overwrites Helpers.Settings.DeepLinkUrl and logs it. Because all of this is tied to the activity instance and its Intent, the only way to reach it is to launch the activity with a crafted intent. The new test suites drive the app the way a phone does, and they would probably like to feed links in directly.

I'm moving the body into an internal static RecordLink that takes an Android.Net.Uri. CheckIntent then just passes this.Intent.Data to it, so launch behaviour is unchanged. Making it static works because it touches only Helpers.Settings and logging, never activity state. The null check moves onto the parameter, so a launch without data still does nothing. Test code will probably need InternalsVisibleTo to call it, and that still needs a look. Tests should pin down several cases. A second ref must not replace an existing campaign. Every tourl must overwrite the stored URL. A link carrying both parameters must record both. A null link must change nothing.